Revit detection picks the wrong target framework for real Revit installs. It reads the runtime config's `version` value. In genuine `RevitAPI.runtimeconfig.json` files that value is a bare runtime version such as "10.0.0", not "net10.0", so the computed target is wrong and the supported-version check misfires. I want the target taken from where the config actually records it. I also want the tests to use a realistic config shape, and to confirm that installing refuses a release whose plugin ships an excessive number of files.

`RevitRuntime` currently returns `runtimeOptions.version` plus "-windows". The comment beside it already admits the flaw: the result is only "net10.0-windows" if the stored value happens to carry the "net" prefix. Real runtimeconfig files put "net10.0" under `tfm`, and the framework version (e.g. "10.0.0") under `framework.version`. The existing test fixture wrote `"version":"net10.0"`, a shape Revit never produces, so it hid the bug. Prefixing "net" onto `version` would be wrong, because that value is a three-part runtime version, not a TFM. I'll read `tfm` directly. The fixture will carry both `tfm` and a `framework` block with name and version, so that reading `version` again would throw, because `runtimeOptions` itself has no `version` property.

Separately, I'm pinning down that `PluginPayload.PlanInstall` throws `InvalidOperationException` for a release crowded with files. The test writes 96 empty skill files under plugin/skills. Because the files are empty, this exercises file count rather than byte size. I still need to check where the count cap lives and that 96 clears it alongside the package's normal files.

Alongside this, `ScheduledTaskManager` should dispose the `WindowsIdentity` it queries. It should also treat a path-not-found HResult like file-not-found when looking up the task.